Two bugs in the IFC engine wrapper. Selecting instances with an attribute list fails when the query matches nothing and the result table has no columns. Boolean and logical attributes are also read back incorrectly. Empty selections should return an empty table, and booleans should come back with their true values.

The SelectInstances overload that takes an attributes string calls the simpler SelectInstances and then always passes the result to ParseSelectAs. If that result comes back with zero columns, which probably happens when nothing matches, ParseSelectAs has nothing to map the requested attributes onto and breaks. I'll call ParseSelectAs only when result.Columns.Count is greater than 0 and return the table as it is otherwise. Doing this at the call site keeps ParseSelectAs unchanged. Other callers of ParseSelectAs still need a look.

In the attribute reader, the SdaiBoolean and SdaiLogical case calls sdaiGetAttrBN with SdaiString as the requested type, while it reads the value into longVal as an integer. I'll request SdaiBoolean so the engine returns an integer flag, and keep the longVal != 0 conversion. Logical attributes share this branch, so they get the same request. Tests should cover a select with attributes that matches nothing and expect an empty table with no exception. They should also cover a false boolean attribute and check that it reads as false.